When a user is updated with a new PIN and the password reset fails, for example because the PIN breaks the password rules, the failure is silently swallowed and the update looks successful. The caller should get a validation error explaining why the PIN was rejected.

Today the update path awaits `_repository.Update(old)` through a `ContinueWith` callback. Inside it, `ResetPassword(g.Result, user.Pin)` runs in a try/catch with an empty catch. Further down, the reset method calls `_manager.ResetPasswordAsync(...).Result` and never checks the returned result. Its own catch is empty too. So an `IdentityResult` with `Succeeded` false is discarded, and any exception is swallowed twice. The caller sees success while the PIN stays unchanged.

I'll await the update directly, take the saved user and call `ResetPassword` with no wrapper, so exceptions reach the caller. In the reset method I'll check `rr.Succeeded`. On failure I'll join every error description under one "password" key, separated by spaces, and throw `DralazaPosValidationException`. The catch will rethrow rather than be removed, which leaves room for handling later. One edge case: the repository update has already been saved when the reset fails, so the data stays updated but the caller still gets an error. Whether callers of the update method expect this exception probably needs a look. A test should give a PIN the password rules reject and check that the exception carries the combined "password" message. It should also check that a valid PIN still resets without error.